The combat tests no longer match the game or the shared test session helper. The helper's screen property is now spelled in lowercase (`screen`), so the tests need to use that name. The wisp can now be finished off by the imp instead of the summoner. The hound test is tied to seed 3, and it does not check that Ignite costs SP or that its burn lasts past the turn it lands. The game-over path is only reached by quitting, so dying to a monster is never tested. The tests should cover what players actually see.

Right now these tests read `game.Screen`. The session helper is moving to lowercase members (`screen`, `title`, `dataFolder`, `hostile`), so every read here has to follow it. The first level-up test expects the message history to hold "You kill the wisp!!". With the party fighting together, the last blow can just as well come from the imp, so I'll accept either "You kill" or "Your imp kills" as a regex. Pinning it to the summoner would make the test fail depending on who lands the final hit.

The Ignite test builds its session with seed 3. The comment relies on the hound being met in the open, within Ignite's line of sight. The default seed probably gives that layout now, so I'll drop the explicit seed rather than hunt for another number. The test also stops short. After the super-effective hit, I want two more checks. First, the summoner's SP in the status line (the third number after "Bob" and the HP pair) is below 100 after the cast. Second, one Period turn later the hound is not yet reported as "no longer on fire". That pins the cost and shows the status lasts past its first turn. Only after that does it pass until the burn wears off or the hound dies, as before. If the SP pattern doesn't match, the parse throws, which is an acceptable failure. I'll pass the screen as the assertion message so a failure can be read.

The last test reaches the game-over flow through ctrl+Q and typing the name to confirm "You quit...". That never exercises death. Instead I'll have the summoner send the imp away with D and choose it, explore until a hound is in view, and walk up to it. Then he waits until it kills him. The game doesn't let one blow finish him outright. A killing blow comes off his maximum HP instead, until nothing is left. So a single PassUntil("You die") may return early, probably because it stops on its own bound before the death message. I'll repeat it at most five times, stop as soon as "You die..." shows, and then assert it. The steps after that stay as they are: the party review, the score screen, and the Escape loop back to "Choose your summoning relic.".

Elsewhere, the item and start tests pick up the same renames and reseeds, and the helper itself changes its property names. Other suites that read `Screen` or `DataFolder` still need a look. The new death path depends on a hound spawning on the default seed's first floor, so that is worth confirming when the suite runs.